After an export that is cancelled or fails, the progress handlers stay attached to the file selector's API client. Later transfers then fire stale progress callbacks, and repeated attempts stack up duplicate subscriptions. The handlers should be detached however the export ends, not only when it succeeds.

Right now the export attaches apiClient_FileProgress to both OnDataDownloadProgress and OnDataUploadProgress on ctlFileSelector.ApiClient. The comment there admits that they are detached only on the success path, and that cancel and error leave them attached. Each retry after a cancel or a failure therefore adds another subscription. Progress then gets reported more than once, and it keeps arriving after the export is over. The method already has a finally block that resets _isInProgress, clears _cts and calls SetAvailabilityOfControls, so that is where the unsubscription belongs. Putting it there covers every exit path in one place, which is better than copying it into each catch branch.

The success-path detach below also needs a look. If it stays, the handler is removed twice, which is harmless for a C# event, but it is cleaner to drop it. The comment must now say that the finally block detaches on all paths. A test should cancel or fail an export, then run another transfer, and check that the handler fires once per progress event or not at all.